The generated ASP.NET pages still target the old NHibernate API. They use the NHibernate.Expression namespace for criteria. Their factories are built on SessionScope.Current, or on SessionScope.Create in some pages. After moving to the newer NHibernate, where the criteria types live in NHibernate.Criterion, the pages need to compile and query correctly again. Every page's factory should also share one consistent session scope.

This page declares its dropdown filter hook, DropDown1_GetFilters, and the loop in the criteria builder using NHibernate.Expression.ICriterion. The newer NHibernate moves that interface into NHibernate.Criterion, so these references break. The fix is to retarget the list type, the method's return type, and the foreach variable to NHibernate.Criterion.ICriterion. I use fully qualified names because this page qualifies them explicitly. The browse pages import the namespace with a using directive, and there the directive has to change too. The same pages also build LikeExpression and call IgnoreCase on it afterwards. Those calls have to use the constructor overload that takes the ignore-case flag directly, and EqExpression becomes Restrictions.Eq.

The factory field here is constructed with SessionScope.Current. Other pages use SessionScope.Create. I am moving all of them to SessionScope.FactoryScope so every page gets its session the same way, and I am not keeping a mix of scopes. I still need to check that FactoryScope keeps one session per page instance. The browse pages rely on that, because updates, deletes and the commit share a session. A test should confirm that the dropdown still loads ActionWorkTypes through GetBasicCriteria with an empty filter list. It should also confirm that the case-insensitive locator searches on the browse pages still match substrings.